Two places that parse the alarm-report index from strT[1] end with a stray empty "//" comment after the statement. It is leftover noise that carries no meaning and confuses readers. The lines should read cleanly, and the behaviour must not change.

In both the sensor-report handler and the battery-alarm handler, the line that does int.Parse(strT[1]) ends with a bare "//". Nothing follows it, so it gives no explanation. A reader can take it for a comment that was cut off or for a marker someone meant to come back to. I am deleting only that trailing "//". I am not writing a new comment in its place, because the nearby comment about the upper-bound check already explains what matters here.

The edit is cosmetic. Parsing, the index < Items.Count check and the SelectedIndex assignment all stay exactly as they are. A related cleanup in another file removes a doubled semicolon after TrimEnd(';'), which is the same kind of tidy-up. No test is needed beyond confirming that the project builds and the alarm combo boxes still get the same selection.